When the player-view window cycles to the next character and nothing viewable remains from the current position to the end of the list, the camera can be left with no target at the tail. It should wrap back to the first slot instead.

In `CPlayerViewWindow`, the search loop walks `m_ViewIdx` from `m_ViewCount` to the end. After the loop, a `bSearchOk == true` check restarts from the first slot. The flag starts as false, so the restart only happens if the loop body sets it along the way. If the loop runs zero times, because `m_ViewCount` already equals `m_ViewIdx.Count`, the flag stays false and the camera is left targetless. The same probably happens when every remaining entry is skipped, for example zero entries, or when only earlier entries set it.

I want the opposite default: assume failure until a viewable character is actually found. Starting `bSearchOk` as true does that. The body then probably only needs to clear it when a target is found; I still need to check that the loop body's assignments fit this. I'll also reword the comment to match. Tests should cover three cases: an empty remaining range wraps to the first slot; a tail with no viewable characters wraps; and a successful find does not trigger the reset.